On a fresh install, the button 9 demo in the base library example misbehaves. It reads and sets `WebserviceURL` before the app's settings folder exists, so the default URL may not be saved. The demo should work on the very first click.

Right now `Btn9_Click` creates the `AppInfo`, checks `WebserviceURL` for an empty string, assigns the localhost default, and shows it in `lblName`. Only after that does it read `app.RootPath` for `lblFile`. Reading `RootPath` is what creates the settings folder, so on a clean device the URL is read and written before there is a folder to hold it. The default is probably lost or the write fails, and only a later click behaves correctly.

The simplest fix here is to read `RootPath` first. I'll move the `lblFile` assignment to the top of the handler and add a comment explaining why the order matters, so nobody moves it back. The label texts stay the same. Letting `WebserviceURL` create the folder itself would be more robust, but that lives in the library and still needs a look. A check should start from an empty storage folder, click once, and confirm the default URL persists.